When a CosPlayItweenChangeColorBehaviour is destroyed, the handler it attached to its AttachCoNanEffectCosPlayBehaviour's OnDelayDisableed event stays subscribed. The next time that event fires, it tries to fade a destroyed object. Destroying the component should fully detach it from that event.

Today Start subscribes an anonymous lambda to AttachCoNanEffectCosPlayBehaviour.OnDelayDisableed, and that lambda calls SetDisActive. Nothing ever unsubscribes it. If this component is destroyed while the effect behaviour lives on, the publisher still holds the delegate. That keeps the object reachable, and the next raise runs SetDisActive on a dead component. An anonymous lambda can't be removed with -= unless the same delegate instance is kept, so I'll store it in a private EventHandler field when subscribing and remove it in a new OnDestroy.

Edge cases come next. I'll guard OnDestroy with a Unity truthiness check on AttachCoNanEffectCosPlayBehaviour, mirroring Start, so nothing happens when the publisher is unassigned or already destroyed. If Start never ran, the field is null, and removing a null handler is a no-op. The same leaked-lambda pattern appears for CameraController events in the camera-switch and voice scripts, and those get the same treatment. A test should destroy this component, raise OnDelayDisableed, and confirm SetDisActive is not invoked.